Encrypting the same plain text always produces exactly the same stored string, because every value is encrypted with one fixed initialization vector. Repeated values, such as equal settings or credentials, can therefore be spotted just by comparing the stored text. Encrypting the same input twice should produce different output each time, and decrypting should still return the original text. Values already saved in the current format must keep decrypting without any migration, so existing databases and configuration files go on working after the update.

Right now Encrypt builds an AES instance with the static Key and the static IV, in CBC mode with PKCS7 padding. It writes the plain text through a CryptoStream and returns the Base64 of the result. Decrypt sets the same static IV, decodes the Base64 and reads the plain text back. Since the key and the IV never change, the output depends only on the plain text, and that is why equal inputs give equal ciphertext. The fix is to call GenerateIV for every encryption and store that IV with the value. I write the 16 IV bytes into the MemoryStream before opening the CryptoStream, so the output is the IV followed by the ciphertext.

Old values have to stay readable, and they carry nothing that tells them apart from new ones. Guessing by length or by trying one format and falling back to the other would be fragile. So I put a short text prefix, "v2:", in front of the Base64. A colon never appears in Base64, so an old value can never start with that prefix by chance. In Decrypt I check for the prefix with an ordinal comparison. If it is there, I decode the rest, take the first 16 bytes as aes.IV and the remaining bytes as the ciphertext. If it is not there, I decode the whole string and leave the static IV in place, which keeps the old path unchanged. I keep the static IV field only for that fallback.

One edge case is a prefixed value that is shorter than 16 bytes after decoding. Slicing it then throws, and I need to check that Decrypt's error handling catches that the same way it catches bad input today. I should also look for any code that compares encrypted strings or looks records up by their encrypted value, because that stops working once the output varies. Tests should cover a round trip, two encryptions of one input giving different strings that both decrypt correctly, new output starting with the prefix, and a value made the old way with the static IV still decrypting.